Loading a save from the device does not bring back everything that loading the same save from the cloud does. A player who reopens the game locally should get the same identity, name, records and progress the cloud load gives. Right now local loading silently drops some of them.

The cloud load handler parses the message into a JSONClass and then, inline, copies every saved field onto instance: playerID, playerName, dailyRevenueHi and so on. The local load path also parses the stored JSON, but it assigns only a few fields itself, such as tutorialStage, before storing saveJSON. So anything read only in the cloud handler probably never comes back from a local save. Copying that long field list into the local path would leave two lists to keep in step. Instead I'll move the cloud handler's field reads into one static Restore(JSONClass) and call it from both places. In the local path I call it right after saveJSON is set, inside the same block. That way the version-2 migration that follows sees restored values.

Restore reads from the same json the local block already reads, so a field it assigns twice ends up with the same value. I'll also drop the Tapjoy using, but first I still need to check that nothing left in this file references it. A test should write a local save with a non-default name, ID and daily revenue record. On reload, those fields should match. The cloud load path should restore exactly what it did before.